The partial holder classes that carry the lifetime code, such as PlaneReferenceHolder and its sibling handle classes, do not follow the project's formatting conventions. They use four-space indentation and unqualified member access. Each one also opens with a stale header comment that names a source file. The files should be consistent with the rest of the code base, with two-space indentation and explicit `this.` on instance members, and the header comment should go. Behavior must not change.

Right now PlaneReferenceHolder's constructor wraps the target in a record from NativeRecords.Create and stores it in pPtr. The finalizer calls Dispose(false). OnDestroy forwards to OnFinalize. OnFinalize calls NativeRecords.Destroy and then resets pPtr to NativeRecords.Empty, which keeps a second disposal harmless. All of that is correct. The problem is style. The bodies are indented with four spaces and refer to pPtr, Dispose and OnFinalize without qualification. The top comment points readers to a file such as hamburg.cs, which does not help and probably misleads. The sibling holders, PlaneSelectionHandle, PlaneObserverHandle, the collection and named-plane observer handles and SelectNamedPlaneHandle, have the same shape and need the same treatment in the same pass so they stay uniform.

I'll reindent to two spaces, add `this.` to every instance member access and drop the header line. I am keeping the XML doc comments and every cast target, such as std.PublicRecord16_17, exactly as they are. A wider refactor of the shared pattern is possible, but it would change structure, and a formatting pass should not. The compiled output should come out identical. Existing disposal tests, if there are any, should still pass, and it is worth checking that double disposal still leaves pPtr on Empty. I should also check whether any formatting or analyzer configuration needs to change so these rules are enforced.